The subtitle search and download code uses local names that hide what they hold. `HtmlWeb` and `HtmlDocument` are variables named exactly like their HtmlAgilityPack types. `link` is really a result block, not a link. `itemPath` is the row that holds the subtitle name. `csUri` is the download address. `bytes` is a whole HTTP response, not a byte array.

Anyone reading or fixing this scraping code has to re-derive each meaning, and that makes mistakes likely. The names should say what each value is, and search and download should behave exactly as they do now.

The search method builds an HtmlWeb, loads the page at `requestArgs.Uri` plus the escaped title, a dash and the language, and walks the divs whose class contains `subs-result` until it has five entries. For each one it:
- takes the id part after the first dash,
- checks that the whitespace-stripped text of child node 3 is exactly "1",
- steps four siblings forward to reach the row with the name and joins its child texts after the first,
- reads the href from child 5's child 1,
- adds the name and href to a dictionary.

The download method fetches a URI with RestClient, reads the Content-Disposition header for a file name, writes `err.html` and returns false when there is none, and otherwise saves the raw bytes next to the video.

None of that is broken. The problem is legibility. A variable called `HtmlWeb` of type HtmlWeb, and one called `HtmlDocument` holding an HtmlDocument, make every line read as if it used the type rather than an instance. `link` suggests an anchor, but it is the result div whose id and cells are picked apart. `itemPath` sounds like a file path, but it is the name row. `csUri` has a prefix whose meaning is unclear, and the value is just the download link. `bytes` is the REST response, and the code reads both `Headers` and `RawBytes` from it, so `bytes.RawBytes` reads oddly.

I'm going with plain descriptive renames: `web`, `doc`, `result`, `nameRow`, `downloadLink` and `response`. I could pull the sibling walk and cell lookups into small helpers, or add typed wrappers around the result row. That would change structure in code that depends on exact node positions, and a mistake there changes what gets scraped. A rename keeps every expression identical except for the identifier, so the risk is close to nil and the new names make later structural work easier to review. I'm also leaving the existing comments alone, since they describe behavior that doesn't change.

The edge cases are about not altering behavior by accident. `result.Id.Split('-')[1]` must still throw on an id without a dash, which empties the whole result through the outer catch, as the comment says. The inner try around `subs.Add` must still drop a duplicate name and carry on. The `ChildNodes` indexes 1, 3 and 5 and the four `NextSibling` steps must stay exactly as they are. In the download path, the null check on `RawBytes` before writing `err.html`, the progress reports and the final `WriteAllBytes` must keep the same receiver, only renamed. I also have to make sure no new name collides with anything in scope; the method already uses `Uri.EscapeDataString`, so I avoid any `uri`-style name that might confuse readers.

The sibling classes have the same habit: a `contMethodDoc`, a `returnString` that is a file name, and a `_json` field and `stuff` variable in the JSON loader that hold a path and a parsed template. I want those renamed in the same pass so the project reads consistently. Each of those should also be a pure rename, and I'll check that every use within those classes is updated so nothing still refers to an old name.

A test here should pin down that behavior is unchanged, not the names. Feeding the search a saved results page should produce the same name-to-link dictionary as before. That includes skipping multi-CD entries and silently dropping a duplicate name. A download response with no Content-Disposition should still write `err.html` and return false. A response with a proper attachment name should still save the file beside the video.